Several page code-behinds hold their product repository in a field named `produtoResevaRepositorio`. The name is misspelled ("Reseva" instead of "Reserva"). It also suggests a link to reservations that doesn't exist: the field is an `IProdutoRepositorio` that only lists products for dropdowns. In the reservations query page, `pedidoResevaRepositorio` has the same typo. The names look like a copy-paste leftover and make the code harder to read and search. They should be renamed to match what they hold, with no change in behaviour. Everything should still compile and load the same dropdowns and grids.

In esp_reembolsoregra, the field `produtoResevaRepositorio` is declared as `IProdutoRepositorio`. It is assigned from `RepositorioFactory.GetProdutoRepositorio()` in Page_Init. On first load it fills two dropdowns, `drpProdSecreto` and `drpProd`, with `itemDescricaoFull`/`itemId`. Nothing about it concerns reservations. The "Reseva" part is misspelled, and it wrongly suggests that a reservation repository is involved. Other pages use the same field name in the same way, so the name was probably copied from the reservations page and kept spreading.

I'm renaming it to `produtoRepositorio`, which matches the interface and the factory method. It also fits the page's other fields, `reembolsoRegraRepositorio` and `reembolsoRegraMercadoRepositorio`, which are named after what they hold. I could fix only the spelling to `produtoReservaRepositorio`, but that keeps the misleading idea that this is about reservations. Since the field is private, the rename only touches this class. The work is the declaration, the Page_Init assignment and the two `Listar()` calls that fill `drpProdSecreto` and `drpProd`. The `drpEstab.Items.Insert(1, ...)` ordering and the `carregraGridView()` call are unaffected.

The same misnamed field exists in esp_histcli, esp_fadcontrole, esp_fadResposta and esp_reservas_con, so I'll rename it there too for consistency. In esp_reservas_con there is also `pedidoResevaRepositorio`, which really is an `IPedidoReservaRepositorio`. For that one the right fix is just the spelling, `pedidoReservaRepositorio`. Its uses in the grid filter and the Excel export both need updating. In esp_fadResposta the assignment goes through `this.`; the uses elsewhere in that class still need a look, and the compiler will flag any I miss. I'm not touching `carregraGridView` or the `CarregaDrop` method names even though they are odd, because they aren't part of this cleanup.

This is a pure rename, so the main check is that the solution builds; a stale reference would fail compilation. After that, a quick pass over each page should confirm behaviour hasn't changed. The product dropdowns should still populate, the reservation grid should still filter, and the Reservas.xls export should still produce the same data. No new test logic is needed beyond what already covers these pages.